The drawing tests for the Stretch module set up its display options (HideDiagram, HideGraph) by writing a real StretchSetup.Init file into the working folder, then restoring or deleting it afterwards. The host doesn't keep the module's setup that way. It keeps it inside its own init file, which the module reaches by asking for "GetInitParent". Our test host answers that request with a brand-new empty init file every time. The tests should give the module its setup the way the host does, so they check the real lookup path and leave no files behind.

Today the hosted module answers `SystemAction("GetInitParent")` with a new `InitFile` on every call. Anything the module looks for under that parent is therefore always empty. The static `Setup(hide_diagram, hide_graph, run)` works around this. It saves the existing `StretchSetup.Init` bytes if the file is there, writes a fresh file with the two tokens, runs the drawing delegate, and in a `finally` block writes the old bytes back or deletes the file. That only works if the module falls back to a file beside itself. It also means the tests write into a shared folder, which is fragile if tests run in parallel or a run aborts before cleanup.

My plan is to give the fixture one `InitFile parent` field and have `GetInitParent` return that same object. `Setup` then builds the module's setup `InitFile`, sets the two tokens, sets `setup.Parent = parent`, and calls `FileSave("StretchSetup.Init")`. I expect a save with a parent set to store the setup as a token of the parent rather than as a file on disk. That is the host's arrangement. I still need to confirm this in `InitFile` before dropping the save/restore logic. If `FileSave` with a parent still writes to disk, the cleanup has to stay.

Because `Setup` now uses an instance field, it can no longer be static. It also no longer needs a delegate to wrap the drawing. Each test calls `Setup(...)` and then `m.MakeTheDraw(...)` directly, and the order matters: the tokens have to be in the parent before the module draws. The test framework probably builds a new fixture instance per test, so each test gets its own empty `parent` and no setup carries over between tests. I'd like to confirm that rather than assume it.

An alternative would be to keep writing the file and also fill the parent. That would hide which path the module really uses, so I'm not doing it. Another option is to fill `parent` directly with a nested token. That would bypass the same `InitFile` saving mechanism the module relies on when it reads the setup back, so building a child with `Parent` set and saving it is the more faithful choice.

While I'm here, `Texts()` returns an untyped `ArrayList` of the strings collected from `DrawText` items. I'll make it a `List<string>`, which needs `System.Collections.Generic`. Then `texts[0]` compares to `m.Comment` as a string, and `Assert.Contains(t, texts)` matches string against string collection instead of relying on loose object handling. `Of(...)` can stay an `ArrayList`, because `Assert.Empty` only needs something enumerable.

The two drawing tests should pin down both outcomes. With nothing hidden, the comment comes first and the description, date, value, beneficiary and income texts all appear. With both options hidden, the stretch summary texts are still there and no `DrawMat` items are drawn. If the module couldn't find its setup through the parent, the hidden case would still draw the mat, so that test would catch a broken lookup.